Four problems in the map scene's controller need fixing.

First, the off-screen target marker sometimes pins to the wrong edge when the target is behind the camera, depending on which way the car faces. Second, after a stunt the camera's look offset does not return to what it was before the stunt. Third, the tilt-indicator hint can appear during the startup overview instead of after it. Fourth, ending a mission can be cut short by a repeated call, so the end-of-mission guard does not hold.

Each should behave as its comments describe, and scene tests should confirm it.

In DrawTargetMaker, totalAngle is the raw difference of two Atan2 results, dirToTargetAngle minus camForwardAngle. Each result lies in -180 to 180, so the difference can fall anywhere from -360 to 360. Take a camera at 170 and a target whose bearing is about -169. The raw difference is near -339 when the true signed angle is about +21. The marker logic uses ±90 to decide "behind" and picks left or right from the sign, so it then pins to the wrong side or misjudges whether the target is behind at all. I'll wrap the difference with Mathf.DeltaAngle(camForwardAngle, dirToTargetAngle) so it lands in -180 to 180. Adding or subtracting 360 by hand would also work, but DeltaAngle is clearer and handles both ends. A test with the camera yawed to 170 and a target at (-10, 0, 2), called repeatedly, should find the marker near x = 1.

The stunt block copies lookAtOffset into originalCameraOffset every frame and then zeroes it. From the second frame on it therefore saves zero, and the value restored after the stunt is zero. I'll save only when wasDoingStunt is false, which is the stunt's first frame. The test captures lookAtOffset before tapping StuntButton and expects the same value after the wait.

ShowHUD sets the static hasShownTiltIndicator the first time it runs. If that happens during the startup overview, the one-time hint is used up before the player can see it. I'll also require hasOverviewCameraFinished, so the first call after the overview is the one that shows it. I still need to check that ShowHUD is actually called once the overview finishes, or the indicator would never appear. A test should assert that TiltIndicator exists a few seconds after loading.

In EndMissionThread, isEndMissionThreadRunning = false sits outside the if. A second call made during the three-second wait skips the body but still clears the flag, so a third call would start another end sequence. I'll move the reset inside the if, after StartFadeToNextScreen. Extra calls during the wait then leave the flag alone, and the comment should say so. A mission-timeout test that goes back to the map scene covers the nearby flow.